The UI test suite creates a fresh STA thread for every test to show its servo window. Under Mono this sometimes brings the whole test host down, so runs fail at random for reasons unrelated to the code under test. The tests should keep driving the real window the same way, one test at a time, but the test host must stop crashing.

Today Ui.Run starts a new Thread for each test, sets it to STA, shows the servo window on it, runs the test, and disposes the form in a finally block. The caller then joins that thread with a three-minute limit and throws a TimeoutException if the join fails. Because parallelization is disabled for the assembly, these threads never overlap. Even so, under Mono a new window thread per test occasionally takes down the test host. Creating and tearing down many UI threads is the likely trigger, so I want one long-lived STA thread that every test uses in turn.

I'll add a static BlockingCollection<Action> whose consumer is a single background STA thread. It runs each queued action through GetConsumingEnumerable. Run adds its window action to that queue and waits on a ManualResetEventSlim that the finally block sets after disposing the form. The three-minute wait and the TimeoutException stay. IsBackground matters so the thread doesn't keep the host alive at the end. The catch that records error must stay inside the action. If an exception escaped it, it would go unhandled on the window thread and bring the whole test host down. A test that times out also leaves the queue blocked behind it. That is acceptable because the run fails either way. The existing UI tests running back to back in one session are the real check.